The shared action-menu instance is exposed as `ActionMenu.ActionMenu0`, an unclear name that doesn't match the project's other singletons, such as `Sounds.Self` and `CurrentScene.Self`. Rename the accessor to `ActionMenu.Self` everywhere, with no change in behaviour.

In HexCursor.Update I return early unless it's the player's turn, the status is OnLocation, DialogBox.Check() passes and the action menu isn't already enabled. Then I open the menu at the picked hex with the available cell actions type. All of that goes through the static field ActionMenu.ActionMenu0. Other singletons here use a Self field, so renaming this one to Self makes call sites read consistently. A compatibility alias is a possible alternative, but it would leave two names for one object.

The rename touches the field declaration in ActionMenu and every reference to it. That means HexCursor, GuiInterface's Escape handling, Location's turn and draw logic, and BattleTests, which assert on Type and Enable. Nothing in the logic changes. The compiler should catch any reference I miss, and any reflection or string-based lookups probably still need a check. For tests, the existing battle tests should keep passing unchanged apart from the new name, which is enough to confirm that behaviour is preserved.